The COM interop interfaces in SiteKioskRuntimeLib, such as IStartpageConfig and IStartpageConfig2, declare their type-library flags as bare numbers like 4160. Nobody can tell what those numbers mean without looking them up, and one comment already explains them wrongly. The flags should read as their named meanings, and the emitted metadata must stay exactly the same.

Today IStartpageConfig and IStartpageConfig2 carry TypeLibTypeAttribute(((short)(4160))). 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) OR FDispatchable (0x1000). So these interfaces are dual and dispatchable, but the cast short hides that. The same literal appears on the sibling interfaces (IURLs through IURLs4, ISurfArea/ISurfArea2, IWindowList, IWindowInfo, IStringTable, the ISiteKioskUI chain). IWindowCollection uses 4288, which is FNonExtensible (0x80) on top of the same two flags. Its comment says the extra bit is for enumeration, which is wrong. ITypeLibRegistration's 256 is FOleAutomation.

I plan to switch to the TypeLibTypeAttribute(TypeLibTypeFlags) constructor and OR the named flags. I won't add local constants, because the framework enum already names the bits. The stored Value stays the same number, so COM behaviour and DispID binding are unaffected. I'll fix the IWindowCollection comment so it names FNonExtensible, and I still need to check the remaining files for other literals. A reflection test should confirm that TypeLibTypeAttribute.Value is still 4160, 4288 or 256 for each interface.